The bank transactions summary handler and several other restaurant report handlers (income EFT transfers, income POS, expense credit card, expense EFT transfers) each carry their own private copy of the helper that turns a bare hour such as "8" into "8:00". Without that step, TimeSpan.TryParse reads "8" as eight days. The copies are identical today, but they can drift apart, and a fix to one would not reach the others. Every report should read a bare-hour start or end time the same way, from one shared definition.

Right now this handler defines a private static BareHourAsTime. It trims the input and, if what remains parses as an integer under NumberStyles.None with the invariant culture, appends ":00". Anything else is returned trimmed and unchanged. The result goes to TimeSpan.TryParse for both StartTime and EndTime. A valid start time replaces the midnight of startDate. A valid end time replaces the time part of endDate, and otherwise the end moves to the following midnight. The other report handlers hold the same method verbatim, one of them with fully qualified System.Globalization names.

I want a single shared helper. The movement query code under the QuickSalesReport common area is probably a reasonable home, since these handlers already build similar date-range queries. So I expose BareHourAsTime as a public static on MovementQuery there, add the using for ZensaRo.Application.Features.QuickSalesReport.Common, and call MovementQuery.BareHourAsTime. I could put it in a new utility class instead, but an existing common spot keeps the footprint small. I still need to check that MovementQuery's version behaves exactly like the copies, including the trim and the NumberStyles.None check that rejects signs and whitespace inside the number.

The fallback logic around the call stays as it is. This handler and several others push a missing end time to the next midnight, while the credit card list uses the last tick of the day; that difference is outside this task. CultureInfo is still used here for TryParse, so the System.Globalization import stays. A test should check that "8" yields 08:00 and not eight days, that " 8 " is trimmed, that "08:30" passes through unchanged, and that "-8" and "abc" are not altered, with "abc" failing to parse and falling back as before.